The local variable names in gunScript's launchball are misleading. The force multiplier is called "powaa", which says nothing about its role. The value called "targetPos" is really a normalized direction, not a position. Anyone reading or tuning the firing code has to work out what these hold. Please give them names that match their meaning, with no change to how the gun fires.

In launchball, a float starts at 1 and drops to 0.7 when the owner is big and ball2 is spawned. It then scales the 300 force passed to AddForce, matching the existing comment about 300 becoming 210. Its name, powaa, hides that role, so I'll call it forceFactor. The vector stored as targetPos is the normalized offset from the ball to newpos, and it only feeds the Atan2 used for rotz. That makes it a direction, so targetDir fits.

This is a pure rename of locals, so only the uses inside this method change. The AddForce call still recomputes the normalized offset itself rather than reusing the direction. I could fold that in, but I'm leaving the expression as is apart from the multiplier name, so the behaviour stays identical. Since these are locals, subclasses that override this virtual method shouldn't be affected. Still, it's probably worth grepping for any copy of launchball elsewhere that uses the same names. A test would check that the big and not-big launch force and rotation are unchanged.